The test ArcherAndCasterShootAtPlayerAfterTheirDelays, which checks that the archer and then the caster fire at the player after their attack delays, is unreliable. It still contains a leftover debug print to stderr. It measures the archer's shot timing through a helper that already lets time pass, then adds a fudge of 0.4 s. The caster part uses an odd guard. I want the test to start the game itself, measure both enemies' first shots from a clear starting point with matching tolerances, and carry no debugging leftovers.

Today the test calls StartLevel() and reads Enemies.RoleList[0] right away. It then measures the time until the first "WeaponEnemy" weapon appears and adds 0.4f, probably to make up for time that StartLevel already runs. That ties the archer's measured age to whatever StartLevel does internally. Instead, I'll call S.StartView.StartGame() directly and wait with Until until the role list is non-empty. Then the age measured by Until is just the time to the first arrow, with no magic offset.

Because the measurement now starts at a different point, I'm widening the archer's lower bound by 0.05f. This matches the caster's bound of 1.3 + 1 + 0.6 − 0.05 up to 1.3 + 2 + 0.6 + 0.1. The archer range becomes 1.5 + 1 + 0.6 − 0.05 through 1.5 + 2 + 0.6 + 0.1.

On the caster side, the early FirstOrDefault before the Until is pointless, since Until assigns the caster anyway. I'll declare it as a null RoleBase and let the wait fill it. The `caster.GetComponentInParent<Transform>()` guard in the spear wait also goes. It was probably there during debugging and adds nothing, because the predicate already compares w.Role to caster. The Console.Error "AGES" line glued onto the assert line also goes.

The test should still pin down several things. The first enemy is an ArcherRole. Its arrow's velocity.x is negative. A caster appears within 20 seconds after the archer is killed. Its spear is the only spear belonging to that role and flies left. Debug.Errors stays empty.